Portable product code uses a garbled name, `IPortablsolleDex`, along with variables and helpers built from it. These names are hard to read and search. Rename them to the clear "portable product" form across the codebase, keeping behaviour unchanged, so the code is easier to follow and maintain.

In `CheckIfAllGesturesAreLocked`, the view model pattern-matches `Product` against `IPortablsolleDex`. It reads the software version from `ProductInfo`. If `PortableAudioCapabilities.CanLockGestures` allows it for that version, it awaits `GesturesLock.AreAllGesturesDisabledAsync` to set `AreAllGesturesDisabled`. Otherwise the property keeps its last value. The fault is the naming, not the logic. The interface and local variable carry an unclear fragment where "Product" should be, and the same fragment turns up in other names such as `DoesPortablsolleDexHaveSufficientBatteryAsync`, `CreatsolleDexInfoCommand` and `RalvinexCaseBlsolleDex`.

I'm doing a plain rename to `IPortableProduct` and `portableProduct` rather than adding an alias or a wrapper, because a half-renamed codebase would keep the confusion alive. It has to be consistent everywhere: the interface declaration, its implementers, the sanitizer, the requirement checker, the settings page model's command factory, and the case property. The build probably catches anything I miss. No behaviour changes. Existing tests for the gesture-lock check, battery minimums and audio-source sanitizing should pass unchanged once their references are renamed.